When a sync conflict is resolved with "keep both", the user is asked again about the same entry later in the same run. This happens once the local pass reaches the original entry, and possibly again when the remote loop reaches the newly pushed remote copy. Choosing "keep both" should settle that conflict for the whole sync run. Each conflict should be asked about once and handled once, without duplicate prompts or duplicate entries.

The remote pass loops with `i < remotesync.EntryCount`, and that count is re-read on every iteration. In the USEBOTH branch, `Local2RemoteStatusAction` is called with `SyncStatus.NotFound` to push the local entry as a new remote entry, and the new remote id goes into `remotenew`. That push probably raises `remotesync.EntryCount`, so the loop would walk into the entry it just created and could treat it as a fresh item or a new conflict. After that, `entrymapping` is reassigned to the mapping returned by `Remote2LocalStatusAction`. The original mapping keeps whatever status it had, so the local pass sees it as unresolved and asks again.

My fix has two parts. First, I capture the count once before the loop, in a local `remotecount`, so only the entries read from the remote side are walked. Second, before reassigning `entrymapping`, I set `Status` and `RemoteStatus` to 1 on the original mapping. I'm assuming 1 means "handled" in the way the local pass checks it, and I still need to confirm that against how other branches mark mappings. I prefer this over filtering `remotenew` ids inside the loop because that would put a lookup on every iteration. The existing comment about the new mapping replacing `entrymapping` needs updating to mention the marking. A test should pick USEBOTH on a conflict and check three things: the prompt appears once, the remote side ends with exactly one extra entry, and the local side ends with one extra entry.